The new radio tests have to wait for a particular kind of device event, for example the read-parameter result or a command confirmation. The test rig can only wait for the n-th event by position. Tests should be able to wait for the first event in a given state and get its payload, so they do not depend on the order or count of events.

The rig keeps an Events collection of state/value pairs. It already has a waiter that polls this collection and throws a TimeoutException that includes the logged requests when event n does not show up in time. That works when a test knows the exact position of the event it wants. In the radio tests, several operations run on one rig, such as ReadRadioConfig1 followed by ReadRadioConfig2, or two module commands in a row. Counting by position would be brittle there. The tests care about which state arrives, not which index it lands at.

I'll add EventOf(state, timeoutMs) and build it the same way as the existing waiter. It polls every 20 ms with a Stopwatch, locks Events while it scans for the first pair whose Key equals state, returns that pair's Value, and on timeout throws the same kind of message with the request dump. Returning the first match is fine as long as each test triggers a given state only once, which is probably true for these tests. Tests should check the cast payload types and also that a confirmation's value equals the state constant.